The Butyou defense check ignores its own result for weapon, "tyotto" and projectile hits. A later guard check for "ue" hits overwrites that choice for every collision. As a result, Butyou guards nearly any non-"ue" hit whenever neither SA flag is set. The first check should decide the guard for those hits, and the second should apply only to "ue" hits.

In OnTriggerEnter2D, an earlier block sets Bougyohantei from the other hit tags. Then a second if/else runs. Its first branch is limited to "ue" hits with ButyouCtrl.hp >= 1, no ButyouCtrl2.SA, rand < 3 and no ButyouCtrl.Bougyo, and it drops the guard. Its else branch only checks that neither ButyouCtrl2.SA nor ButyouCtrl.SA is set, then forces Bougyohantei to true. For a non-"ue" hit the first branch is always false, so the else branch runs and overwrites whatever the earlier block decided. The existing comment even admits it "can overwrite its guard choice."

The narrowest fix is to add the "ue" tag condition to the else branch. That way the pair only governs "ue" hits, and other tags keep the earlier result. I would rather do that than restructure the whole method. The same pattern exists in the Boxer, Powet, miho and mihojr defense scripts, so they need the same edit. The mihojr script also needs its roll range checked, since its "Tobidougu" test of randomize > 47 can never pass while randomize tops out at 9. A test should send a "Buki" hit with the roll failing and both SA flags false. It should then confirm that Bougyohantei stays as the first block set it. It should also confirm that "ue" hits still switch it between false and true as before.